The compact flag summary sometimes never shows up. If a flags string has a bit set at a position that has no matching compact flag name, the summary is thrown away and Note keeps its old, stale value. The summary should list every named flag that is set and skip bits that have no name, so Note always matches the current flags.

In both places that build the compact summary, the loop walks the cleaned flags string from index 5 and reads compactFlagNames[i - 5]. The guard, however, checks i < flagNames.Length. That is a different array with a different offset. The existing comment already says this: if i - 5 runs past the end of compactFlagNames, the exception drops the whole summary. My fix is to guard on the array that is actually indexed, using i - 5 < compactFlagNames.Length. Bits with no name are then skipped, and the rest of the summary still gets built. I prefer this to catching the exception, because a catch would still lose the names that were already gathered. Clamping the loop end would also work, but a bound right at the indexing site keeps the intent clear. I'm replacing the old comment with a short note about skipped bits.

Both copies need the same change. I'll search for any other copies of this loop. A test should feed a flags string that is longer than 5 plus compactFlagNames.Length, with set bits both inside and beyond the named range. It should check that only the named entries appear and that Note gets updated.